In the reward preview view, each table row builds an extra cell for the player's current level, but the cloned GameObject holding that cell is held in a local named `index`. That name reads like an integer position, sits right next to the loop counter `i` and the level `id`, and makes these blocks easy to misread when maintaining the table. Please give that local a name that says what it is, the cell for the current level, in every row that builds one. The preview must look and behave exactly as it does now.

Each row section of the preview loops over levels with `i`. When `i == id`, it clones `MiddleItem`, activates the clone, parents it under the same parent as the template, and fills it from `producerLevelData.GetItemDataByLevel(-1)`. Then it creates the normal per-level `item` cell. The rows are upload allowance, the sell-to-diamond rate, builder rank, the ad share, verify priority, resource upload allowance and daily cash-out max. All of them hold the extra clone in a local called `index`, even though it is a GameObject and not a number.

That name is the whole problem. Inside a loop that already uses `i` as a counter and compares it to `id`, a variable called `index` suggests a position or offset. A reader can think `index.transform` is some array lookup until they spot the `GameObject` declaration. The per-level clone right below is called `item`, so the two cells in the same iteration are hard to tell apart by name. The existing comment `//当前等级` (current level) already says what the block is for. The name should carry that meaning, so I am using `currentLevelItem` to match the existing `item`.

The code also suggests a bigger cleanup. The same three lines (Instantiate, SetActive, SetParent with `false`) appear in every section, and a small helper returning the prepared clone would remove that repetition. I am not doing that here. The brief is a rename with no change in look or behaviour. A helper would change the structure of a method that has many near-identical branches, and it would be easy to slip on one of the sections that set the "yes"/"no" children instead of text. A helper can come later as its own change. The same goes for the text formatting in these sections, such as the rounding on the diamond rate versus none on `ADSeparateRate`, and the rank switch. I am copying every expression exactly and only changing the receiver name.

Scoping is the main thing to check. Each declaration sits inside an `if (i == id)` block within a loop body. C# rejects a local that has the same name as one in an enclosing scope, so I need to make sure nothing named `currentLevelItem` already exists in the method or as a field that would confuse readers. Each block is its own scope, so reusing the name across the sections is fine, just as `index` was. I also have to catch every use inside each block, including the ones in the rank switch cases and the verify-priority branches. One missed `index` would either fail to compile or, worse, point at another symbol if one by that name is visible.

No other file needs to change. The variable is a local and never leaves the method. The serialized fields such as `MiddleItem`, and the child names "Text", "yes" and "no", stay as they are. The existing explanatory comments inside these blocks still describe the behaviour correctly and need no edits.

For checking, the first requirement is a clean compile with no leftover `index` references in those blocks. Beyond that, the preview panel should render the same as before for a sample level: the same number of cells per row, the current-level cell in the same position, and the same text or yes/no marks. Running that once with a level whose builder rank is 0 and once with a nonzero rank covers both switch paths. Any difference would mean something other than the name changed.